The host transport code refers to members by unreadable names. CommandButton implements its interface title method under a meaningless name, and WebSocketSession reads the site's cancellation token through one. These should use the real, readable names so the code builds against the renamed interfaces and stays maintainable.

CommandButton implements ITitled explicitly, but under an unclear member name. ITitled now declares a single member, GetTitle, which returns a string describing the view. As written, the explicit implementation no longer matches any interface member, so it will not compile. It has to become ITitled.GetTitle, still returning label. In WebSocketSession's constructor, the linked token source joins m_cancelSource.Token with a token taken from context.Site() through a method called rtv. That method is probably now exposed as GetCancellationToken.

These are pure renames, so behaviour should not change. Receives and sends still stop when either the session or the site cancels. I also need to check the other ITitled implementers, such as the playlist view, and any callers of the site's token accessor. A test should confirm that a CommandButton's title returns its label, and that cancelling the site token stops the session.